In the add-users-to-call screen, users can be recorded as already on the call even when they were never actually added. Stale selections also survive a redraw of the user list, with the Add to List button still enabled. Only users who are really added should be tracked, and every redraw should start with no pending selection.

In the add loop, each `i_Add` ends up in `l_MuIdsOnList` unconditionally. The add call that builds the object with `Type="User"` and passes `false` sits inside an `if` block, but the tracking line comes after that block closes. So when the condition rejects a user, probably because they are already on the call, the user is still marked as on the list. I am moving the `Add` into the same block so tracking only happens when the add call actually runs. I prefer this to deduplicating `l_MuIdsOnList` afterwards, because it also stops users who were never added from being recorded at all.

`DrawUsers` clears `sl_AppraiserList` but leaves `l_MuIdsToAddToList` and `btn_AddtoList` as they were. A redraw, such as after a new search or a clear, therefore keeps selections that are no longer visible, and the button stays enabled. Pressing it would then add people the user can't see. Clearing that list and disabling the button at the start of `DrawUsers` gives a consistent state. Whatever re-enables the button on selection still needs a check, to confirm it works after this reset. A test should cover two things. A skipped user must not appear in `l_MuIdsOnList`. After `DrawUsers` runs, `l_MuIdsToAddToList` must be empty and the button disabled.